Several members of the user account interface have names that say something other than what they do. The method called IsLocked reports whether the user is a system user. IsAdministrator and IsFolderLocked check whether DSA and RSA public keys are set. GetSshSettings returns the authorization kind, and IsPasswordEnabled checks for Windows authorization. HashPassword decrypts the stored password, ListFiles and GetFile return the user's nodes and home node, and HomePath returns the user-cache key. Callers such as the permission check read wrongly because of this. Each member should be named for what it returns, across the interface, its implementations and the wrapper.

In this file the cache-key accessor is called HomePath, but it returns `identifier`, the user's key in the site's user cache, not a path. The wrapper class forwards every member to `wrappedUser` under the same misleading names. The concrete user class shows what each one really does. IsLocked returns `root.System`. IsAdministrator and IsFolderLocked test `IsSSHPublicKeyDSANull` and `IsSSHPublicKeyRSANull`. GetSshSettings maps `AuthorizationTypeID` to an AuthorizationKind, and IsPasswordEnabled compares that kind against WINDOWS. HashPassword takes a key and returns plain text. ListFiles builds the user's node list, and GetFile looks up the user's home folder node. The doc comments already describe the real behaviour, so the names are simply wrong.

The cost is in the callers. The permission code reads as "if the password is enabled and the adapter handles permissions". It actually means "if the user has Windows authorization". The session resolves the home directory by calling GetFile, and the item-map removal keys on HomePath. Anyone reading these sites gets the wrong idea. I could add comments or keep the old names as obsolete aliases that forward. But every implementer of the interface would then carry two sets of members. The interface and its implementers are probably all in this codebase, so renaming everything at once is cleaner. I'm choosing names that match the doc comments: IsSystem, HasSSHPublicKeyDSA/RSA, GetAuthorizationType, HasWindowsAuthorization, DecryptPassword, GetUserNodes, GetHomeNode, and GetIdentifier for the cache key.

The rename has to be made in the interface, the concrete user, the script account, this wrapper, the permission check, the item-map removal and both home-node uses in BaseFtpSession. DecryptPassword's parameter becomes `key`, to match what the concrete implementation already takes. While touching the script account's home-node method, I can drop its cast to BaseFtpSession. SessionBase already exposes `Site`, as the concrete user's lookup uses, and with the cast gone its UserSessions import is no longer needed. Behaviour should not change. The script account still returns true for the system check, false for both key checks and for Windows authorization, and SERVER for the authorization kind.

The project building is the main check, because any caller left on an old name will fail to compile. Beyond that, a test should show that the wrapper's renamed members return what the wrapped user returns. It should also show that the permission path still grants full-then-masked permissions only for Windows-authorized users when the adapter handles permissions. Finally, it should show that removing a user from the item map still uses the same cache identifier.